The browse tests never exercise the Search tab, so a regression in popular searches would go unnoticed. We want a test showing that picking a popular search runs it and lists only the seeded doctors that match. The tests also have to cope with the device remembering a signed-in user between app starts, as a real phone does, instead of assuming every run begins on the start screen.

Today `SignIn` always starts from the start screen: it taps `btnGetStarted`, then `tvSignin`, then types the password. That only works if every app start is signed out. The device keeps a signed-in user between starts, so a second test in the same host can probably land straight on `HomeTabBarActivity`, where those buttons don't exist. I'll have `SignIn` check the current activity name first. If it is already `HomeTabBarActivity`, it waits briefly for the screen to settle and returns. This is simpler and closer to real use than adding a sign-out step or clearing state in every test. The helper's comment should state this assumption.

The new test signs in, selects row 1 of `tabs`, and asserts that "Popular searches" appears. It then taps row 2 of `searchChildRecyclerView`. Row 2 is probably the "heart" entry; I still need to confirm that against the seed data. The test should pin three things. The search field's `AutoCompleteTextView` shows "heart", so the tap really ran a search. "Dr. Sami Haddad" is listed. "Dr. Omar Fayed" is absent, which proves the results are filtered rather than showing every doctor. As in the existing tests, `app.Kill()` goes in `finally`.